The Port class in the Euresys.EGrabber .NET wrapper, and the module classes that implement its abstract members, read untidily. One abstract member uses a "GC" prefix while its siblings GcReadPortOnModule and GcWritePortOnModule use "Gc". Several native calls build a throwaway SizeT local just to pass it once. Some call sites carry redundant casts, such as an (Object) hop before casting to IF_HANDLE or (System.UInt64) on a value that is already a ulong. A magic 4u stands where a named pixel-format namespace value belongs. The code should be consistent and self-explanatory, with behaviour unchanged.

Port's read and write paths branch on _portHandle. When it is null they dispatch to per-module abstract hooks. Otherwise they call the NativeMethods Eur_EGenTL_gc* functions directly. In the direct branch, each of the data read, data write and string read computes a local sizeT from SizeT.FromUlong or SizeT.FromLong and passes it straight on. The locals add nothing, so I will inline the conversion into the call argument. The value passed stays the same, although the conversion now runs after the earlier arguments are evaluated rather than before them.

The naming problem is GCReadPortStringOnModule. It is abstract, so renaming it to GcReadPortStringOnModule means every override has to follow in the same step, or the build breaks with missing-override errors. I know of the remote, stream, system and device module implementations and will rename each. Other overriders may exist and still need a look. The call site in Port's string-read path changes too. These members are internal, so no public API shifts.

While I'm in those module files, the remote module casts address to System.UInt64 even though the parameter is already ulong. I'll drop those casts. In the interface-info getters, portHandle goes through (IF_HANDLE)(Object). That double cast only makes sense if no direct conversion exists, so I need to check that PORT_HANDLE converts to IF_HANDLE directly before simplifying. If it doesn't, the code won't compile, and I'll find out straight away. In ImageGetPixelFormatValue, 4u becomes (uint)PIXELFORMAT_NAMESPACE_ID.PIXELFORMAT_NAMESPACE_PFNC_32BIT. I have to confirm that this enum member's underlying value is 4, or the rename would quietly change which namespace is queried.

Nothing here should change runtime behaviour, so compilation across all module overrides is the main gate. A useful test reads and writes port data, and reads a port string, through both the null-handle path and the explicit-handle path, checking that the results match the current behaviour. Another test checks that ImageGetPixelFormatValue still resolves a known PFNC name, such as "Mono8", to the same value as before.